The Bluetooth pairing flow in the desktop diagnostic tool has no central definitions for its role or messages. The station should act as the fabrication engineer, and pairing prompts and errors should come from localized resources, so that they show in the user's language and stay consistent.

Right now this part of the partial Constants class holds ToolName and the nested ToolType, and none of it gives the pairing station's role or its messages a shared place. Code that needs them probably hard-codes strings. I want the role to follow the UserType enum, so I use nameof(UserType.fabricationengineer) rather than a literal; it then cannot drift from the enum member. The user-facing pairing texts (no passkey filled, the passkey prompt, pairing failed) become nameof references to LocalizationKeys members. The new GetResource extension on GlobalizedApplication looks up a translation by the member's name, so these constant values work directly as resource keys. The plain status strings "Paired", "Connection failed" and "System paired and authorised" stay literals for now.

Taking in DataAccess.Models and Enums here needs both using directives. The IIdCheck type-name comparison in the view model changes to the literal "IIdCheck", which probably points to that type changing elsewhere and still needs a look. A test should check that each localization constant resolves through GetResource to a non-null translation, and that STATION_ROLE equals the enum member's name.